In the placement code for deployable objects, the preview's unsnapped position sits in a variable called `vector`. It is declared up front and assigned a few lines later, and it feeds both the quarter-unit snapping and the water-placement check. The name hides what the value is, which makes the snapping and water rule hard to follow. Please make this read clearly without changing any placement behaviour.

Right now `_transform` gets a height from `SampleAnyHeight`, and the comment admits that height is overwritten on the next line. That next line assigns `playerTransform.position + playerTransform.forward * DistanceFromPlayer` both to `_transform.position` and to `vector`. Each of `vector.x`, `vector.y` and `vector.z` is then rounded to the nearest quarter. `vector.y < 255.89f` decides, when `MustBeInWater` is set, whether y is pinned to 255.79 and `isPlacable` becomes true. The only problem is readability: a bare `vector`, declared early and far from its use, does not say that it holds the position before snapping.

I'll declare it at the assignment and call it `unsnappedPosition`. That matches the existing comment's wording about "the unsnapped height" and sets it apart from the snapped x, y and z. I'm keeping the chained assignment and the redundant height sampling exactly as they are. Removing `SampleAnyHeight` or splitting the assignment would be a behaviour question, because the sampling may have side effects I'd have to check first. The variable is local, so nothing else needs to change. Any test should confirm that the snapped position and the water threshold come out the same as before.